The hero is built at login but stays hidden until the profile or the hero editor shows it. While it is hidden, changing the costume slot (the "background" skin on the body) goes wrong. Clearing it, swapping one costume texture for another, or finding where a HeroBackground part belongs can all fail, because the body renderer is not found on an inactive hero. The hero editor should handle the body the same way whether or not the hero is currently visible, so that costume changes made or loaded while the hero is hidden still take effect.

In the hero editor's part-changing code, the costume slot does not place a mesh. It puts a texture on the hero's body. Every place that needs the body calls editorHero.GetComponentInChildren<Renderer>() with no arguments: the "clear" branch (both to name the part being removed and to fetch the renderer whose HeroPart gets its texture reset), the branch that replaces an existing costume texture, the renderer handed to assetBundleLoader.LoadTextureAsync, and the HeroBackground case of the transform lookup. The no-argument overload skips inactive objects. When the hero has been built but is still hidden, these calls find nothing, and the code then dereferences .gameObject or .transform on null.

The fix I want is to ask for inactive children too, using GetComponentInChildren<Renderer>(true), at each of these sites. It is a small change, and it keeps relying on the body being the first Renderer in the hierarchy. The setup code in the other changed file moves the "body" child to the first sibling slot, which supports that assumption. I don't want to activate the hero just to do the lookup. That would flash it on screen or disturb the profile view. Caching the body renderer is also a bigger change than needed here. I'll add a comment near the top of the method explaining why inactive objects are included, so nobody later reverts to the default overload.

The same hidden-hero issue touches the asset-bundle loader. There, the part's HeroPart key colours and presets should come from the prefab asset, looked up with inactive objects included, rather than from the copy. That change is in the loader itself. ShapeManager now builds the hero once, from saved heroData or with the default look, before anything shows it. That makes the hidden case the normal path rather than a corner case. Other GetComponentInChildren calls in this class probably deserve a look for the same problem.

A test should build the hero, keep it inactive, and then do three things: clear the costume, apply a new costume over an existing one, and resolve the HeroBackground transform. Each should run without a null reference. The body's texture should end up null after a clear, and the data model should no longer hold a HeroBackground entry after a replacement. The same steps on an active hero should behave as before.